Bought prop upgrades don't carry into a run. A magnet picked up on the road always lasts 5 seconds, whatever magnet level the player has paid for. A bought rocket is cut short: its length is given in seconds but the run treats it as meters, so a 20-second boost ends almost at once. Both props should last as long as the shop says for the owned level, so that spending coins on upgrades gives what it promises.

Today `EatMagnet` sets `m_MagnetTime` to a fixed 5f and never looks at the player's magnet level. `EatRocket` takes `GetPropTime(PropType.火箭)` and stores it straight into `AccelerVar.AccelerMeters`, although that value is seconds. The boost is counted against `CurrentMeters` from `LastAccelerMeters`, so a 20 s rocket gets only 20 m of boost. For the magnet I take `GetPropTime(PropType.吸铁石)` and keep 5 s as the fallback when it returns 0, meaning no level is bought. For the rocket I could move the boost to a timer, but the acceleration and its wind-down are all driven by meters. Multiplying the seconds by `PlayerVarManager.MoveSpeed` keeps that path intact and gives the right length at normal speed.

The test needs a magnet level set before the run starts, so I write `PropMagnet` as level 2 into the prefs. Level 2 should give 7 s. After a 1.5 s wait the remaining `m_MagnetTime` should sit between 6 and 7. Checking the field directly is stronger than the old `IsInMagnetTime` check, which 5 s would also pass.

For the rocket I assert `AccelerMeters` is 20 × 14 and that the `FlickerManager` cubes are on. Then I jump `CurrentMeters` to 49 m short of the end. That should put the boost in its slowing phase: rate 1.5 and cubes off. After 4 more seconds the rate should be back to 1 and the icon hidden. Last, clicking `EatRocket` with no rocket left should leave the count at 0. Other callers of `GetPropTime` still need a look to make sure nobody else reads it as meters.